The sanitizer's cleanup loop uses a single-letter variable `t` for each file path. That makes it hard to tell at a glance what gets checked, deleted and logged. Give the loop variable a descriptive name so the code reads clearly, and leave its behavior exactly as it is.

The loop walks `fileList` and fetches each entry's creation date with `GetCreationDate`. When that date is non-null and more than 48 hours older than `currentTime`, it calls `DeleteFile` and logs "Sanitizer: Deleting file " followed by the path. Everything is keyed on a variable named `t`, which says nothing about what it holds. The neighboring comments already explain some quirks: a null list throws, creation time decides age, exactly 48 hours is kept, and the log fires even when the delete fails. With an opaque name, a reader has to work harder to match those notes to the code.

I'll rename `t` to `filePath` in the loop header and in its three uses. It is a pure rename, so the `> 48` comparison, the null check, the throw on a null list and the unconditional log line all stay the same. I'm not fixing those quirks here, and no test change should be needed beyond confirming that it still compiles and the existing behavior holds.